Form tests that open a window and wait for its data only pass when the form fills its fields synchronously. Forms that load in the background and then resume on the UI thread hang in tests until the wait expires. This happens, for example, when the circulation form opened for a folder fills its folder number and subject. The test helper should let these forms finish as they would under the real message loop, and allow more time for slower database work.

PumpUntil calls Application.DoEvents, sleeps 20 ms and checks the condition, giving up after ten seconds. Answering starts a timer that answers dialogs and then runs the action. Neither does anything about where a form's code resumes after an await. Under Application.Run that code resumes on the UI thread. On the test thread the SynchronizationContext is probably not one that DoEvents drains, so a continuation either runs on a pool thread and touches controls from the wrong thread, or never runs while PumpUntil spins. The fields never fill, and a wait such as txtFolderNumber matching the folder times out.

I will give Answering a small private SynchronizationContext that queues every Post. PumpUntil will drain that queue on each pass, right after DoEvents. That keeps continuations on the test thread, in order, and only while the test is pumping, which is close to what the real loop does. Answering installs it only when the current context is not already this type, so nested or repeated calls share one queue. Send stays as the base behaviour. Draining keeps dequeuing until the queue is empty, so work posted by a callback runs in the same pass. Database-backed loads can take longer, so the deadline becomes thirty seconds and the doc comment says so. A test should open the circulation form through Answering and PumpUntil, and confirm that the folder number and subject fill in without a cross-thread exception.